The settings window has fallen out of step with the shared message box. Its plain error and information popups (missing lab, missing clinic details, a failed link and "link succeeded") and its "unlink this device?" confirmations for Keratron, Medmont, Atlas, Oculus Easygraph and Oculus Keratograph no longer agree with how the message box is now built and what it reports back. The consultation query elsewhere has the same problem. These dialogs should build again and behave as before: plain messages show, and choosing Yes on an unlink prompt actually unlinks the device.

This window calls wpfMessageBox in two ways. The simple popups use a four-argument form: a title key, a message key, a button label key and the culture. They cover the missing-lab check, the empty name, clinic, address, phone or email check, the ErrorMessage5 failure and the Atlas Message1 success notice. The unlink confirmations use the longer form with YesLabel and NoLabel plus two trailing strings, "..." and the device name. After ShowDialog they compare optionsMsgBox.Result against wpfMessageBoxResult.yes before reading the link path from LinkInfo and undoing the link.

The message box has been reworked so that its constructors always take the two trailing strings. Going by the "..." and device-name pairs already passed to the Query3 prompts, these are probably substitution values for the message text. The affirmative button also seems to report wpfMessageBoxResult.OK now and not a separate yes value. The consultation prompt in the other file compared against messageBoxResult.Yes, which I take to be a stray enum name; it needs the same OK comparison. So every caller has to change, or these call sites will not compile, or will quietly fail to match the Yes answer.

For the four-argument calls I pass two empty strings. The consultation query already calls the box that way with "" and "", so that is the accepted "nothing to substitute" form. I could keep a four-argument overload on the message box instead, but one constructor shape for callers is simpler than an overload that only forwards empty strings. It also keeps the window consistent with the consultation code. I still need to check that the box handles empty substitution strings cleanly when the message has no placeholders, so Message4, Message10, ErrorMessage5 and Message1 show unchanged.

For the confirmations I compare against wpfMessageBoxResult.OK. This is the fiddly part: if only some checks are updated, the others compile but never match, and the unlink silently does nothing. I go through all five Query3 sites (Keratron, Medmont, Atlas, Easygraph, Keratograph) and make them consistent. The "No" path is unchanged, since every comparison is still an equality test against the affirmative result. Closing the window without pressing a button should also count as not confirming, but that depends on the box's default Result, which I still need to look at in the message box itself.

Further afield, other windows probably call wpfMessageBox too, and any of them still using the short constructor or the old yes result needs the same treatment. A project-wide search for wpfMessageBox and for the old result names should find them. Message keys, label keys, the culture argument and the linking logic around these calls stay as they are; only the construction and the result comparison change.

A test should pin down that confirming an unlink prompt for each device leads into the unlink branch, and declining leaves the LinkInfo entry alone. A second check should confirm that the plain error popups still show their text with empty substitution strings. For the consultation prompt, a Yes answer should set wantsConsultation to true and No should leave it false. These tests need a way to fake the dialog result, since ShowDialog blocks.